When generating a token, the password step should not accept an empty password: its OK button should stay unavailable until a password has been typed. The token tests should check this, in the same way that sign-in should wait for a password.

Today the token-generation test clicks uxButonGenerate and goes straight to Alice.EnterTokenPassword. It never checks that the password panel has appeared or what state its OK button is in. So nothing stops the form from letting the user confirm with an empty password, which would produce a token protected by nothing. The login test gets the same check on its sign-in button, so both password prompts should behave alike: confirmation waits until something is entered.

In the test, I first wait for uxPanelPassword to be showing, because the switch after Generate may not happen straight away. Checking the button before that could pass or fail by accident. Then I assert that uxButtonPasswordOk is disabled. Then I let EnterTokenPassword type the password and confirm, and the existing assertions on uxPanelMessage and the success text still hold. Whether the form already turns the button on as text arrives still needs a look. If it does not, the form has to start with it disabled and enable it when the password box becomes non-empty. Whether a whitespace-only password should count is worth deciding at the same time.